Two failure paths in instruction handling leave state behind. When moving an instruction to another folder fails, whether during saving or while the link attributes are being prepared, the shared vocabulary lists stay in their "update started" state because the update is never ended. Later vocabulary work then runs against a list that is still mid-update. When taking an instruction into work fails after the related instruction has been locked, the cleanup unlocks the wrong object, so the related instruction stays locked. Both failures should leave nothing started and nothing locked.

In UpdateInstructionLink, VocabulariesLists.Instance.BeginUpdate() is the first thing the method does. It then builds the relation attributes: it casts Attributes["ID"] to a Guid and fills in OwnerID and ParentID, and only after that does it enter the try around SaveLocally. The catch wraps the error in an InstructionException and rethrows it, and EndUpdate is the statement after the try/catch. Any exception therefore skips EndUpdate. That includes a failed save and a failed cast or lookup before the try. The existing comment states this behaviour outright, so the method is built this way on purpose, but the result is that one error poisons later updates.

My plan is to call BeginUpdate just before the try and to move EndUpdate into a finally. That way the update is started only once the attributes are ready, and it is always ended once it has started. The catch still rethrows the InstructionException, so callers see the same exception as before; the finally just runs first. I also want to rewrite the comment so it describes the new guarantee. Wrapping the whole method body in the try is another option, but it would also route errors from attribute preparation into the "move to folder" message, and that changes what users see.

InstructionTakeForWork has a different problem. The lock is taken with RelationObject.LockInstruction(), yet every failure branch calls UnLockInstruction() on this. Once the related instruction is locked, a later failure releases the current object's lock instead of the related instruction's. I'll keep a local lockedInstruction that starts as this and becomes RelationObject only when LockInstruction returns a value of 0 or more. All three failure branches will then call lockedInstruction.UnLockInstruction(). If the failure happens before the lock, or LockInstruction returns a negative value, the cleanup behaves exactly as it does now. Still worth checking is whether unlocking this in those early cases is right at all, but I'm leaving that unchanged. Per the existing comment, UnLockInstruction catches its own errors, so calling it on RelationObject should not hide the original failure.

Tests should pin down three things. First, a SaveLocally failure in UpdateInstructionLink still throws InstructionException and leaves the vocabulary lists with no update pending. Second, a failure after RelationObject has been locked releases RelationObject's lock. Third, a failure before locking still unlocks the current instruction.